The dynamic Json wrapper for settings and plug-in strings can read, test and set properties, but it cannot take one out. Callers need a way to drop a property so that it no longer shows up in IsDefined or in the JSON text from ToString.

Json wraps a backing dictionary called node. IsDefined checks node.ContainsKey, and the indexer and dynamic members read and write through it. Nothing removes a key, so the best a caller can do is overwrite a value. That still leaves the property in the serialized text and makes IsDefined return true. I'll add a public Delete(string name) that calls node.Remove(name). Setting the value to null is the other route the code suggests, but it keeps the key and would probably write an explicit null. Removing a name that isn't there should be a quiet no-op, which Remove already gives. I'll also update the class summary so it mentions deletion.

A test should set a property, delete it, and check that IsDefined is false and that ToString no longer contains it. It should also check that deleting a missing name doesn't throw.